Text attachments that arrive base64-encoded are saved with garbled characters whenever the program runs on a Windows machine whose ANSI code page is not Japanese. The program was written for Japanese Windows, and the decoded bytes should be read as Shift-JIS on every machine. That way a saved attachment does not depend on the locale of the machine that processed the mail.

In both places where a base64 attachment body is decoded, the bytes from Convert.FromBase64String go through Encoding.Default.GetString. The resulting text is then written through a StreamWriter built with utf8Enc. Encoding.Default is the system ANSI code page. So the result is only right on Japanese Windows, where that page is 932. On any other locale the Shift-JIS bytes get misread before being written out. The declared charset is ignored here as well. Honouring it would be a bigger change than this fix needs, so I only pin the decoder to code page 932 with Encoding.GetEncoding(932). This keeps the Japanese-Windows behaviour as it is everywhere else. The existing comment should say 932 explicitly instead of "system ANSI code page".

Both call sites need the same edit. One is in the multipart branch and the other in the single-part branch. On newer .NET runtimes, GetEncoding(932) may need the code-pages provider registered, and that still needs a look. A test should decode a known Shift-JIS base64 text attachment on a non-Japanese locale and compare the saved file's text.